When a chart's hierarchical items are replaced by assigning a new item collection, the earlier tree's values, names, index lookups and selection are kept alongside the new ones. The chart then shows stale or duplicated slices. Reassigning items should give the same clean result as a fresh load.

Right now the items setter stores the new collection, clears only _legendLabelsList, and calls ProcessTreeItem again. It never calls Reset, so _valuesList, _namesList, _indexItemsDic, _parentList and _selectedSlices keep the entries from the old tree. The counters _rootIndex, _itemIndex and _sctors also keep counting from where they stopped. The new tree's indices and lookups end up offset by, and mixed with, the old data. The comment in the setter describes exactly this. I would rather reset the state inline than call Reset, because the assigned list itself must stay intact. I'm not sure Reset leaves _currentItems alone, and that still needs a look. So I clear those collections in the setter and put the counters back to their starting values, _rootIndex and _itemIndex to 0 and _sctors to 1, before processing.

There is a related edge case inside ProcessTreeItem. An item is only given a ParentItem when _parentList is non-empty. A root item that is reused from an earlier tree, where it sat under some parent, keeps that old reference. Setting item.ParentItem to null before the check fixes that. A test should assign one tree and then a different one, and check that the values, names, index lookups and sum match the second tree only. It should also check that no selection carries over, and that a re-rooted item reports no parent.